Creating test files from the generated shell script breaks whenever the generated file name contains spaces or other characters the shell splits on. dd then receives a mangled output path. Files with such names should be written to the intended location under the intended name.

The script builds use_name from create_file_name, an index and the extension, then runs dd with of="$here_now"$use_name. Only the directory part is quoted. When $use_name expands, it is word-split. If the name holds a space, dd gets a truncated of= path plus stray operands, and it either fails or writes the wrong file. here_now goes through shell_quote when it is assigned, but that only protects the assignment, not later expansions. The fix is to wrap the whole concatenation in double quotes, as "$here_now$use_name", so the path reaches dd as one word.

I could quote use_name on its own, but one quoted string is simpler. Other scripts in this file probably expand paths the same way and still need a look. A test should generate the script with a create_file_name that contains a space and check that dd writes each numbered file under exactly that name. The progress value written to /tmp/cgi_send_cmd_progress should not change.